Across the UI scripts, methods that clear selection state or restore models are spelled "rest" where "reset" is meant. Examples are restItemSelected, restModels, restOtherModels, restModelsPosition, restSelected, restView and rest. The misspelling makes these methods hard to find and reads as "rest" (pause), which misleads anyone scanning the grid and item classes. Every one of them should use the correct "reset" spelling, consistently across the project, with no change in behavior.

In EditionGrid, restItemSelected walks the child transforms and calls restSelected on each EditionIconItem. restModels and restOtherModels look up "ModelsObject" and "OtherModels". restModelsPosition only acts when mainModelList has entries and the first id is above 0. The same "rest" prefix shows up in CollocationGrid, PartsModelGrid, MaterialClassGrid, CollocationItem, PartsModelItem and EditionButton, and in materialTabManager's rest and restTabs. The misspelling spreads because each grid calls its items' rest methods by name. Fixing it in one class alone would break compilation or leave the codebase half-renamed, so I'm renaming the whole family in one pass.

I'm doing a plain rename rather than adding "reset" aliases that forward to the old names. Aliases would keep the confusing spelling alive. Everything here is public, so every call site has to move with it: EditionIconItem, PartsModelItem, CollocationItem, EditionButton, and the tab manager that is not in these files. The comment in EditionGrid that refers to restModelsPosition needs the new name too. One risk is that Unity can invoke methods by string, through SendMessage or NGUI event delegates set up in scenes or prefabs. Those bindings would not fail at compile time, so I still need to search assets for the old names. No logic changes. A check should confirm the project compiles and that selecting edition, collocation and parts items still clears the other highlights the same way as before.